The GroupRulesTests class, along with several other test classes, leaves the shared Obvilix data folder under CommonApplicationData altered after it runs. A developer's real data, or the next test, then sees leftovers. Each test should put that folder back exactly as it found it.

GroupRulesTests has no teardown today. Anything the code under test writes into the product's data folder stays there when the test ends. That folder is shared by the installed programs and every test, so leftovers leak between tests and into a developer's own setup. This is not peculiar to this class: CaldeTixTests, CoreServicesTests, ReportManagerTests, GroupsManagerServerTests and others have the same gap.

I am adding one small shared helper rather than per-test cleanup code, because a test cannot know every file the product touches. The helper copies the folder aside when it is created. On dispose it removes whatever was added, restores anything changed or deleted, and leaves files with identical contents untouched. If the folder did not exist at the start, it deletes the whole folder. xUnit builds a new instance of the class for each test and calls Dispose afterwards. So GroupRulesTests becomes IDisposable, creates the helper as a field, and disposes it, and every test in the class gets the restore. Classes that already have a Dispose method chain the call into it, except SchedulerServiceTests, whose old Dispose work moves into DeleteSchedules. A check worth having is that a file a test writes under the folder is gone after Dispose, and that a pre-existing file comes back with its original contents.